The tool test classes each carry their own copy of the same two helpers: one that makes a fresh temporary folder and one that finds a window's control by name. The copies have drifted. They use different folder prefixes, different naming, and differ on whether a duplicate control name passes silently or fails. I want one shared version used by the FTP, UP, MSG, database and schema tests, so that they all behave the same way.

Right now FtpTests and UpTests each declare a private NewDir and a private Ctl. Ctl does a DirectCast of f.Controls.Find(name, True)(0), so it quietly takes the first match. MsgTests has its own NewDir as well. The database tests keep NewDir and Find in the Dtb module, and that Find uses Single(), so it throws when a name is ambiguous. SchemaTests calls Dtb.NewDir. I'm moving both helpers into one module in the test project so every class picks them up without qualification. I'm keeping the Single() behaviour because a test that grabs the wrong control with the same name should fail loudly, not read whatever comes first. The folder name becomes "qv-" plus a GUID. Nothing in the tests seems to depend on the old prefixes, but I'll check that.

FTP and UP call sites change from Ctl to Find. Dtb.Find and Dtb.NewDir lose their qualifier. Dtb keeps SchemaFile and the server helpers, and its summary no longer mentions folders or controls. One risk is a name clash: if a test class still defines its own NewDir or Find, it would shadow the shared one. So every private copy has to go. The existing UI tests already exercise these helpers, and they should still pass without changes to their behaviour.